The mechanical ventilation unit breaks simulations in several edge cases. When no connected zone has a conditioned repeat flow, the weighted mean indoor air temperature becomes a division by zero, and the NaN spreads into later results. A unit with no specific supply fan crashes when the heat-transfer term is computed. The check that forbids adiabatic summer cooling on an air-conditioned group only looks at the last matching group, and it treats fictitious air conditioning inconsistently. The wanted outcome is that these configurations run, and that the adiabatic rule applies only to groups that are really air-conditioned.

Two places compute a flow-weighted mean of the indoor temperature: the property getter and the method that stores m_T_air_int_moy. Both loop over the connected items, add up Temp_Int × Rho_Int × Qv_rep_cond in the numerator and Rho_Int × Qv_rep_cond in the denominator, then divide without a check. If every Qv_rep_cond is zero, or there are no items, the result is NaN. It sits in m_T_air_int_moy and spreads into later hours. My fix is to skip the update when denom is zero, so the previous value of m_T_air_int_moy stays. The getter returns that stored value in the same case. Keeping the last known temperature seems better than forcing zero or some fixed outdoor value. A zero would wrongly skew every downstream energy balance.

In the hourly calculation, m_H_vent reads Ventil_Specifique_Soufflage_Collection[0] with no guard. A unit that has no specific supply fans therefore throws an index error. If there is no supply flow there is no ventilation heat transfer, so m_H_vent should be 0 when the collection is empty. The formula for the non-empty case stays as it is.

The logic for linking to air conditioning is subtler. In both loops that match item.Index_Groupe against the groups, is_reliee_clim is overwritten on each match. The result therefore depends on the last group matched, not on whether any matched group is air-conditioned. I change this to an OR that accumulates across matches. I also decide that a group counts only when it is Is_climatise and not Is_climfictive.

With that rule, Check_IsRelieClim already leaves out fictitious cooling. So the adiabatic-humidifier validation no longer needs its own !PresenceClimFictive guard, and it can throw whenever Check_IsRelieClim returns true. The old guard was also wrong in its own way. PresenceClimFictive is overwritten the same way, so a real air-conditioned group followed by a fictitious one got past the check.

I leave PresenceClimFictive still assigned last-match-wins. Other uses of it, and of Check_IsRelieClim's result, probably need a look to confirm that excluding fictitious cooling doesn't change their behaviour somewhere else.

Tests should cover several cases:
- All Qv_rep_cond at zero gives a finite temperature equal to the previously stored mean.
- An empty supply-fan collection gives m_H_vent of 0 and no exception.
- An adiabatic unit linked to several groups throws if any of them is really air-conditioned, whatever the order.
- The same unit linked only to fictitiously air-conditioned groups runs without error.